The time-formatting helpers in GameManager store each formatted string in a local variable and then return it on the next line. The variable adds nothing. The code should return the formatted value directly, with exactly the same output, so these small helpers stay easy to read.

Two time helpers build the result with string.Format and assign it to a local named formatted before returning it. The first turns seconds into a "minutes:seconds" string, as in the 130 s to "2:10" example. GetTimeStringWithHours gives "h min", as in 5430 s to "1h 30min". Both temporaries are used once, right away, so returning the string.Format call directly is clearer and changes no behaviour. I keep the format strings, the FloorToInt arithmetic and the example comments exactly as they are. I could also fold the minutes/seconds computations inline, but those named values explain the math and I want to keep them. I am doing the same cleanup in Bird, where a one-use random delay goes straight into Invoke. In Basketball, a vague temp becomes degreesPerSecond because it is used twice. A test should show that the documented examples still produce "2:10" and "1h 30min".